The view code-behind files in K_ESCOMPASS_CLIENT.View have collected stale using directives. Some point at namespaces the file never uses, and some may no longer exist. This clutters the headers, produces warnings and can break the build. The imports should list only what each file needs, with no change in behaviour.

This view file imports K_ESCOMPASS_CLIENT.Model.ShitamitsumoriCreation, SYMETEC_COMMON_LIB.DataObject.Define and K_ESCOMPASS_COMMON_LIB.DataObject.MasterResponse. As far as I can tell, nothing in its body resolves a type from them. They probably date from code that has since moved or been deleted. The same cleanup runs across the sibling views. There, a namespace-style import of E010_MitsumoriCommon becomes using static, which suggests it is a class rather than a namespace. So I can't rule out that one of these three namespaces has also stopped existing.

I drop only these three and keep the rest, including System.Windows.Markup, System.Collections and the interactivity imports. I don't just silence the warnings, because the goal is headers that reflect real dependencies. The risk is extension methods. One of these namespaces could supply an extension method the file calls, and no type name would reveal it. I still need to check that. XAML resolves through xmlns mappings, so it isn't affected. The check is a clean build with no new unresolved or ambiguous names, and the view behaving exactly as before.